The enable/disable toggle button on the bot manager form is named with a stray capital letter, as `EnableDIsableButton`, and its click handler carries the same spelling. The typo appears everywhere the control is used: the form code, the designer code and the tests that look the field up by name. It is a small thing, but it makes the control awkward to search for and easy to misspell when writing new code or tests. The control and its handler should be named `EnableDisableButton`, with behaviour left exactly as it is.

The form uses this one button to show and flip the bot's disabled state. populateFormFromConfig sets its text to "ENABLE" with a LightGreen background when config.Disabled is greater than 0. Otherwise it sets "DISABLE" with LightSalmon. The click handler reads that text as the current state. On "DISABLE" it writes Disabled = 1 to the config file, kills the bots, flips the button and triggers stopDiscBotButton. On "ENABLE" it writes Disabled = 0, flips the button and calls Application.Restart. None of that logic needs to change. The only problem is the name `EnableDIsableButton` and the handler `EnableDIsableButton_Click`.

A rename like this has to be total, or the build breaks in ways the compiler may not fully catch. The designer file declares the field, assigns its Name property as a string, wires the Click event to the handler, and mentions the name in a comment. I rename all of those, along with the references in the form code. Editing the designer file directly is fine here, because every change is a plain identifier swap. The Name string matters most. The tests resolve controls by string through Field<Button>(...) and Click(...), so a missed string would only fail at run time. I also update those test lookups. I leave the tooltip text, colours, location and other properties untouched. Any other spot that refers to the old name, such as a resource file, probably needs a search as well.

For testing, the existing tests already cover what matters once they use the new name. The config-population test checks that the button reads "ENABLE" when the config is disabled. The disable test clicks the button and checks that Disabled is written as 1, both processes exit, and the button shows "ENABLE" in LightGreen. If those pass under the new name, the rename is complete and behaviour is unchanged.